Freeze duration on the freezing defense (cfg id 8) grows and shrinks wrongly when power bonuses are applied and removed. Each time a bonus is added or taken away, the freeze cycle count is recalculated from its current, already-boosted value, so stacking bonuses compounds it and removing a bonus does not bring it back. Freeze cycles should scale with the total active bonus from the level's base value, exactly as shot power already does.

In CombatFireInfo, addPowerBonus and subPowerBonus update powerBonus and then recompute shotPower as the floor of baseShotPower times (1 + powerBonus), which is correct. Right after, freezeCycles is recomputed as the floor of freezeCycles times (1 + powerBonus), using the field's own current value. That means every call multiplies the already-multiplied count again. Two adds compound, and a sub after an add multiplies the boosted value by the remaining factor instead of going back down. With no bonus left, the factor is 1 and freezeCycles stays inflated.

The fix follows the shotPower pattern: keep a base value alongside freezeCycles. I'll add a baseFreezeCycles field set in the defense-config constructor, where freezeCycles is computed for id 8 by rounding the level's decimal value divided by 0.03f. Both bonus methods then compute freezeCycles from baseFreezeCycles times (1 + powerBonus). I'm not trying to divide back out in subPowerBonus. Floor truncation would lose precision, and a fixed base keeps the result independent of call order.

For defenses other than id 8, baseFreezeCycles stays 0. If freezeCycles was also 0 for them, the result doesn't change. I still need to check that the other constructor, or any caller, doesn't set freezeCycles directly, since that path wouldn't fill the base. A test should apply add then sub of the same bonus and expect the original freeze cycles. It should also check that two adds give floor(base × (1 + sum)) and that shotPower behaves as before.